ItemEntity has no defaults on its parameters, unlike CharacterEntity's matching overrides. So every caller has to spell out a count of one when creating an item entity, and a true randomBackpack flag when initialising it. The verbose nullable conditional around the item-info lookup should also read plainly. We want shorter call sites and clearer code, with no change in behaviour.

Right now the ItemEntity constructor that takes a count requires it every time, even though a single item is the common case. Init(bool firstTime, bool randomBackpack) also takes both arguments with no defaults. Meanwhile CharacterEntity's Init override is getting randomBackpack = true, along with defaults on several other methods. I'll give count a default of 1 and randomBackpack a default of true so the overrides read the same. I still need to check the base MapEntityData.Init signature. C# resolves defaults from the static type at the call site, so if the base declares a different default or none, calls through a MapEntityData reference will behave differently. The defaults should match there as well.

The item-info lookup builds a new int? from Target.InfoID when Target is not null, and passes null otherwise. Target?.InfoID produces the same int? in both cases, so TryGetItemInfo sees identical input. A test should confirm three things. A new ItemEntity with no count matches one built with count 1. Init(firstTime) matches Init(firstTime, true). A missing Target still makes the lookup fail and return early.